The SDK types that modules use for securities and quote fields now expose PascalCase members: a security's code and market are Code and Market, and a field's identifier and unique name are FieldID and FieldUniqueID. The security-rank module still reads the old lowercase and snake-style members (code, id, UniqueName), so it no longer builds against the updated SDK. Please bring this module in line with the new member names. Sorting, order-change detection, row matching by security code and the period-menu action reporting should all behave exactly as they do now.

The module reads these members in a few places. It fills the sort field name from each Field's UniqueName inside the loop over _fields_array. It decides whether a change in sort order needs a new request by comparing the id of the first field in the old and new arrays. It takes the security code from item.Key.code in two handlers that fill in name, latest price and previous close. It matches incoming reply data to table rows by comparing security.code to the SECURITY_CODE column. The minute menu's click handler passes _perido_field_config[index].UniqueName into Bratenor.Current.SendAction. All of these are plain renames on the SDK side. The other modules (Danmaku, KeyboardElf, Gulingtong, BigTradeHistory) are moving to Code, Market and FieldID the same way, so this is one coordinated rename.

I'll switch each reference to the new member: UniqueName becomes FieldUniqueID, id becomes FieldID, and code becomes Code. I won't add compatibility shims or extension properties with the old names. The other modules are going straight to the new names, and keeping both would only put off the cleanup. The semantics matter here. The early return in the order-changed setter compares identifiers with ==, so FieldID has to keep the same value type and equality as id had. The sort_field_name string is later checked with Contains by the set_menu tick test, and the same member, read from _perido_field_config[index], is also sent as the SendAction payload. So FieldUniqueID probably has to return the same string UniqueName did, or the menu tick and the reported action text would change. That still needs a look in the SDK.

Any remaining references elsewhere in the file, or in XAML bindings, would only fail at build time or silently at runtime for bindings, so I'll search for them. A test should check three things: the same sort field name comes out for a given Field, row matching by code still updates the right row, and re-selecting a sort field with the same FieldID skips the new request.